The multi-line lambdas passed to Session.OnUi in the EEPROM, register and gamma UI tests are indented inconsistently with the rest of the code. Their bodies and End Sub should line up the way the formatter expects, so formatting checks stay clean and diffs stay readable.

In EepromTests, the Sub() lambda handed to Session.OnUi has its body statements and closing End Sub indented too shallowly. They sit further left than the column where the Sub keyword opens, so the block reads as if it belongs to the outer method. The same pattern appears in RegisterTests and GammaTests, probably because all three were written the same way. The fix is whitespace only. I indent the body lines relative to the opening Sub() and put End Sub back at the column the formatter uses. There is no reason to restructure the lambdas into named methods, because nothing about their behaviour needs to change.

Since only leading whitespace moves, the assignments to txtNumSerial and the various Boxes entries, the clicks, and the assertions all stay exactly as they are. No new test is needed. The existing assertions, such as the EEPROM string "Y1234E318700412" and the register values &H5D and &HC1, should keep passing unchanged. The point to verify is that a formatter run afterwards leaves these files untouched. Other test files using OnUi lambdas probably deserve the same check.